Opening a record whose TuTrongRung, NhaNuocGiaoKTT or NhanChuyenQuyen column has no value makes the form fail while loading, because an empty value can't be read as a boolean. Such records should load, with those checkboxes left unchecked.

When the form loads a record from the reader, it fills selfPlantedForestCheckBox, stateAssignedKtt and receivesTransfer by calling Convert.ToBoolean on reader[...].ToString(). If the column is NULL, which it probably is for older or partly filled rows, ToString() gives an empty string. Convert.ToBoolean then throws a FormatException and the rest of the fields never get filled. Right below these lines, the MSTrangThaiRung handling already guards with a != string.Empty check, so that is the pattern I'll follow.

For each of the three assignments I'll short-circuit: the box is checked only when the string is non-empty and converts to true. An empty value gives false, so the box is unchecked. A value that isn't empty but also isn't a valid boolean string would still throw; I'm leaving that as is and only handling the missing-value case. A test should load a row with NULL in each of the three columns and confirm the boxes come out unchecked with no exception. It should also confirm that stored true and false values still set the boxes correctly.